The version lookup still looks for the main executable under its old "Qwizdom" file name. Now that the product ships as Lorvator WizTeach, that file probably no longer exists, so the version can't be read. The lookup should find the renamed Lorvator executable so the reported version is correct again.

Inside a try block, the code builds a path from Application.StartupPath plus a hard-coded "Qwizdom.WizTeach.Main.exe". It passes that path to FileVersionInfo.GetVersionInfo, parses ProductVersion into a System.Version, and splits the result into sVersionMajor (Major.Minor) and sVersionMinor (Build.Revision). The namespace here is already Lorvator.WizTeach, and other parts of the project use Lorvator names: the window text, the log folder, and the message box caption. Because the executable is probably renamed to match, the old file name likely makes GetVersionInfo fail, and the try block then hides the missing version.

The smallest fix is to change the file name to "Lorvator.WizTeach.Main.exe". I could instead read the version from the running assembly, but that could return a different assembly's version than the main exe, so I'll keep the same lookup. ProductVersion still has to parse as a version of two to four parts. I should search the project for other "Qwizdom" strings. A test should check that sVersionMajor and sVersionMinor come out filled in when run from the install folder.